The member tests build cart lines by filling OrderPro's fields directly. In the app, lines come from a Product as the product list carries it. So the member-price tests skip the path real lines take. They should build lines the way the cart does, so they cover the member-price handling the cart uses.

Today the Line helper in MemberTests sets ProId, Name, Num, OriginalNum, Price, OriginalPrice and VipPrices on an OrderPro by hand. That skips whatever OrderPro's Product constructor does when it turns a product's string price and vip_price list into line state. The member tests therefore check a line that no screen ever produces. I will have the helper build a Product with proid, name, type, the price as a string and vip_price, then pass it to new OrderPro(product). That way the line's member prices come from the product. The member-price-level checks in ProductModelTests, including a zero price and a price above retail, are going away as that file moves to pooled products. That makes it more important that MemberTests covers the real construction path.

One edge case is price.ToString(). A float like 3.5 should come out as "3.5", which needs to parse back to the same value. Locale formatting still needs a look. The existing tests, such as the queried member getting the card number and price level on the line, should pass unchanged and now pin down that the levels survive the conversion.